Score popups do not face the player. Each one is oriented by the head position's direction from the level origin, not from the block that was scored. Popups on blocks away from the origin end up angled wrongly or away from the viewer. They should face the player's head from wherever they appear.

SpawnScoreEffect currently takes inputHandler.GetHeadLevelPosition() and normalises it, treating the head position as a direction from the level origin. The summary says the popup is placed 1 unit from the block toward the head and turned to face that way. That only holds for a block sitting at the origin. Every other block gets an offset and facing that ignore where the block is. The direction I actually want is from the block to the head, so I subtract levelLocalPosition from the head's level position before normalising. I'll also drop the doc comment's note about origin-relative normalisation, since it would no longer be true.

There is an edge case where the head coincides with the block. The difference would then be zero and normalising it gives a zero vector, but that is not realistic in play. The pool lookup by prefabPoolToken stays as it is. A test should place a block well away from the origin and check that the popup sits one unit along the block-to-head line and faces the head.